When an archive is read, the importer decides on its own whether a global placeholder or global action already exists before adding it. The libraries should make that call, so that the import count and duplicate handling follow a single rule.

Right now the import counts each manifest entry only if `_globals.ForKey(global.Key)` is null and `_globals.Add(global)` returns true. Actions work the same way through `_actions.ById(action.Id)` and `_actions.Add`. That repeats the library's existence rule inside `TemplateArchive`. If the library matches keys differently from how `Add` guards insertion, the two checks can disagree. Since `Add` already returns a bool, I want it to be the single source of truth, and I'll pass it straight to `Count` as a method group.

I still need to confirm that both `Add` methods return false for an entry that is already present. If either one overwrites or throws instead, dropping the pre-check changes behaviour, and that `Add` would need to be fixed first. The null-manifest fallback to an empty list stays as it is. A test should import an archive whose placeholders and actions partly overlap existing ones. It should check that only the new entries are counted and that the existing entries are left unchanged.